The game scene fixture builds the hive and structure common settings without an explosion decal prefab, so anything that destroys a structure or hive and expects a scorch mark has nothing to spawn. The list of sound clip names handed to the sound manager is also incomplete. It covers only the clips this code names explicitly. The blank clips that prefabs' and managers' AudioClip fields receive are missing, so lookups by those names fail. I want destroyed units to leave a decal, and the exposed sound effect list to include every clip name the scene can ask for.

Right now CommonHives sets only _availableColors. CommonStructures sets the lift, repair and recycle costs. Neither fills in _ExplosionDecalPrefab, so the field stays null. Code that instantiates it when a unit dies would then throw or silently skip the scorch. The fix is a small helper that builds a GameObject with an EasyDecal component. Both settings objects get it. A fresh object per call is fine, since they are only prefabs to be instantiated later.

The sound side is the less obvious one. SoundEffects is a fixed array of names that the settings here pass to Sound(). Elsewhere the prefabs' and managers' AudioClip fields get blank clips named after their fields, and the sound manager plays by name. So any name missing from SoundEffects will not resolve. I could extend the literal array by hand, but it would drift every time someone adds a clip field. Instead I keep the literal list as a private namedSounds. SoundEffects is then computed from it plus every instance field of type AudioClip on a fixed set of types: CommonStructureSettings, CommonHiveSettings, CommonUnitSettings, MineSubsettings, ResearchManager, MoleEsterManager, MeteorManager and UIIHeadWindow. I take public and non-public fields and strip leading underscores. This probably matches how the blank clips are named, but I should check the code that names them.

Edge cases: duplicates between the explicit list and reflected fields are skipped, so the manager does not get the same name twice. Fields on base classes are only included if they are not private. Private fields inherited from a parent come back only when the parent is in the list, so I should confirm none of these types hide a clip field that way. Static initialisation order matters too. namedSounds must be declared before SoundEffects so it is already set when AllSoundEffects runs. The type list is hand-maintained, so a new manager with clip fields must be added to it.

A test should assert that SoundEffects contains both a literal name such as "blaster_fire" and a reflected field name without its underscore, and that it has no duplicates. Another should assert that both common settings objects carry a non-null explosion decal prefab with an EasyDecal component.